The "HWVer" value reported by the device is parsed using the machine's current culture. On systems whose culture uses a comma as the decimal separator, a version like "1.5" may be misread or fall back to 0.0. It should parse the same on every locale.

In the "HWVer" case, the code calls float.TryParse(p.sValue, out m_fHardwareVersion) and sets the field to 0.0f when that fails. That overload follows the current culture. Under a culture with a comma decimal separator, "1.5" is read by that culture's rules, so the result depends on the machine. The existing comment already admits this. The device sends its value with a dot, so the locale of the PC running the tool should not change how it is read.

I'm switching to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. That means adding a using for System.Globalization and rewriting the comment to match. A global thread-culture override would be heavier and could affect unrelated formatting, so I'm keeping the fix local. The 0.0f fallback for unparsable input stays as it is. A test should run under a culture such as de-DE and check that "1.5" becomes 1.5 and that garbage input still gives 0.0.